The web-request FTP class ignores the server, folder and file name the caller sets. Every request goes to one fixed test file on a fixed host. It also always uploads, even when PutOrGet asks for a get. Callers need it to reach the configured server and path, and to download a file when asked, so it works the same way as the script-based FTP class.

In PerformFTP's per-file loop, the FtpWebRequest is built from a literal address that points at one test file on one host. FTPServerName, ftpFullWebPath and sFTPFileName(iX) are never used for the URI, so whatever FTPServer, FTPFolderPath and FTPFileName a caller sets has no effect. After the request is set up, the code opens ClientPathFileName(iX) for reading and sends its bytes whatever the value of GetOrPut. A "get" therefore fails when the local file is missing, or overwrites the fixed test file on the fixed host when it exists. I'll build the URI from the server name, the full web path and the current file name. The comment above the request insists on a fully qualified ftp:// address, and this keeps that rule.

For anything other than "put", I'll take the response, copy its stream into File.Create(ClientPathFileName(iX)), close both, and Continue For so the upload code below stays as it is. The check is not-equal-to "put", so a "delete" job would also fall into this download branch. That is probably wrong, and I need to look at how ftpReq.Method is set before deciding. Tests should cover web put and web get against a real local server, comparing bytes on both sides.